Several local names in the tower code are misleading or misspelled. One example is a segment index named lIndex, and others are a stream named msg, boost loops that reuse ledge names, a constant spelled maxNexTHeight, and an offset named dd. Rename them so the code reads clearly. Behaviour must not change.

In AddDynamicSegment the builder takes the last segment in Tower.Segments, adds one to its index and stores it in a local called lIndex. It then passes that value to the new Segment. The "l" prefix is unclear and matches nothing else in the method, which already uses plain names like yPos and rand. I'm renaming it to index as part of a wider cleanup. In the same pass the Building.xml stream becomes stream, the boost loop variables stop calling themselves ledges, maxNexTHeight becomes maxNextHeight, and dd becomes angleOffset, including the comment that mentions it.

These are pure renames of locals, with one renamed protected constant. I'll search the whole project for any other reference to maxNexTHeight, including subclasses, since it is protected. The new local index must not shadow a field or property with the same name in the builder. There is no behaviour to test beyond the existing suite still compiling and passing.